Members and measures built by the compatibility conversion code do not record which axis they came from. The axis they were read on is lost. Each item should keep its axis, so that later code that relies on axis placement sees where the member or measure belongs.

In the compatibility code, each member read from the source is sorted by dimension. If the dimension name is "Measures" or "[Measures]", the code builds a MeasureItem. Otherwise it builds a MemberItem. Both are constructed from just the caption and unique name, and then the level name, caption and depth are set. The `axis` variable is already in scope here, but it is never passed on. The simplest fix is to hand `axis` to both constructors, which probably now have a three-argument overload.

Setting a property after construction would also work, just as the level fields are set. Passing it to the constructor, though, keeps the two branches consistent and matches the new signatures. Elsewhere, report code now adds MeasureItem casts and calls GetEnumerator for graphMeasures. So the item types are being reworked across the library, and any other callers of the two-argument constructors still need a look. A test should convert input with members on different axes and check that every MeasureItem and MemberItem carries the axis it was read on.